When the OPC DA connector is stopped, it still handles the project's server status changes (the reservation status). A stopped connector should stop answering these changes, and the test that stops and reopens the connector should confirm that no handler is left behind.

StopConnector disposes the working-status timer and stops data acquisition. It does not unsubscribe from Project.Instance.ChangeServerStatus. The subscription is probably made when the connector starts, so after a stop the runtime object stays in the event's invocation list. It would react to reservation status changes it no longer owns. It also stays alive and could pile up duplicate handlers across stop/start cycles. The fix is to remove ChangeServerStatus from Project.Instance.ChangeServerStatus at the start of StopConnector. Unsubscribing a delegate that is not present does nothing, so a stop with no subscription, or a second stop, is harmless.

In the test, right after the design-mode switch stops the connector, I record a fact. It counts the entries in ChangeServerStatus whose target type is named OPCDAConnectorRuntime, and a null event counts as zero. The test then asserts that statusHandlers is "0". Filtering by type name keeps handlers from other subscribers out of the count.